The player entity setup is full of bare numbers. The AI difficulty checks compare the AI level to 2 and 3, and the starting piece pools are seeded with literal counts: 6 ships, 10 footmen, 5 knights, 2 siege engines, and 20, 15 or 5 power tokens. Someone reading this code has to guess what each number means, and it is easy for these values to drift apart from the same values used in other places. Replace these literals with named, shared definitions. Game behaviour, starting pools and difficulty labels must stay exactly as they are.

In the player constructor, if the AI level is 3 and the match is not DanceWithDragons, the player gets IronPlayerHardSelectionFilters. Later a switch turns the AI level into a label: 2 gives "medium", 3 gives "hard", and anything else gives "easy". The initial pieces are created with literal counts. There are 6 ships, 10 footmen, 5 knights and 2 siege engines. A vassal gets 20 power tokens in its own PowerPool. A non-vassal gets 15 in ip.PowerTokenPool and 5 in PowerPool. Nothing ties these numbers to what they mean. The same kind of literal also appears in other places, such as the AI-level-to-string mapping in the match code, phase numbers in the tutorial script and timer defaults.

For the AI levels, I will use the IronAIPlayer.Types.Difficulty enum and cast it to int, because GetAttributeValue<int> returns an int. That makes Hard and Medium refer to the same definition the AI player data uses, so I don't add a second set of constants. For the piece counts I will use named values in IronConstants: MaxShips, MaxFootman, MaxKnights, MaxSiegeEngines, MaxVassalPower, MaxHousePower and StartingPower. Their values must be exactly 6, 10, 5, 2, 20, 15 and 5. I should check that those constants exist with these values, and that the enum's Medium and Hard are really 2 and 3. If not, the hard-filter choice and the labels would silently change. The fallback to "easy" for any other level, including the default of 0, stays the same.

The other literal sites should be changed in the same pass: the match-level difficulty strings, PhaseIs arguments in the tutorial script, and the idle and pause timer defaults. That keeps all these mappings consistent. Tests should confirm that a newly built non-vassal player still has 15 tokens in the shared power pool and 5 in its own, and a vassal has 20. They should also check the unit pool sizes and that AI levels 2 and 3 still produce "medium" and "hard" and choose the hard filter.